Special list endpoints and settings pages are picking up form-default objects, which are stored alongside real records, and showing them as if they were genuine records. Inventory items, customers, suppliers, employees, invoices and similar lists should show only real records. Phantom entries confuse users and distort filters.

In this handler the inventory-item list takes every InventoryItem in the file, keeps only those where Inactive is false, and sorts them by name. When FilterBy is set, it further narrows them by control account. A form-default InventoryItem, the stored template whose values pre-fill new forms, is still an InventoryItem, so it passes that filter and appears as a selectable item. The same problem shows up in the customer, supplier, employee, invoice, recurring and manufacturing-order lists.

I want one shared predicate, IsFormDefault from ManagerServer.Extensions, and I will apply it right after OfType in the queries for the listed record types. The alternative would be a per-type flag check in each handler. That would repeat logic and could drift between handlers. Putting the filter before the Inactive check and before the FilterBy narrowing means the default can never reach GetControlAccount. Each file needs the using directive. A test should store a form-default inventory item next to real ones and confirm that only the real items are returned, both with and without FilterBy.